Several modifier dialogs fail to build because their calls into the shared preview control and into FormCloseButton.Enable label their boolean arguments with names that do not match the real parameter names. Each dialog uses its own made-up labels for the same methods (bSupportBasic, supportRotate, nParameter, do_show and so on), so at most one set can be right. The dialogs should compile again and behave exactly as before: the same view modes, altitude panel and source button visibility, and the close button disabled while a build runs and enabled again afterwards.

In this form's setup, after xucPreviewOpenGLMain.Initialize, the code calls SetSupportedViewModes with three true values labelled bSupportBasic, bSupportOrthogonal and bSupportPerspective. It also calls DoShowAltitudePanel and DoShowToolStripSourceButton with bShow: true. Around the background worker it calls FormCloseButton.Enable(this, bEnable: false) before RunWorkerAsync and bEnable: true on completion. The other modifier forms call these same methods with entirely different labels, such as DoSupportOrthogonalViewMode, supportRotate, nRangeView, enable_split or doShow, and Visible for Enable. Since each method has only one real parameter list, these labels probably do not match it in most forms, and a named argument that matches no parameter stops compilation.

I could rename the parameters on the preview control to fit one form's labels, but no single name set fits all the forms. So I am dropping the labels and passing the values by position. The values stay the same, so behaviour does not change. The one risk is argument order, which is harmless for SetSupportedViewModes here because all three values are true. Where a form passes false, such as the flood-level form hiding the altitude panel or the biome form hiding the colorset and source buttons, each method takes a single bool, so there is nothing to mix up. SelectColorset in the biome form has the same labelling problem and gets the same treatment. The other affected forms need the same edit, and I still need to check the project for any remaining labelled calls to these methods.

A test should confirm the solution builds. It should also confirm this dialog still shows the altitude panel and source button and offers all three view modes. During a preview build the close button should be disabled alongside OK and Cancel, and once the worker finishes it should be enabled again before m_nIsBackgroundWorkerBusy is cleared.